The admin tool's command runner has grown a non-Windows branch that the product never uses: the tool only runs on Windows. ExecuteCommand should go back to running every command line through cmd.exe /c, keeping its behaviour of waiting and reporting success only on exit code 0. Tests that need openssl must no longer rely on this runner.

Right now ExecuteCommand checks whether Path.DirectorySeparatorChar is a backslash. If it is not, it runs /bin/sh -c and wraps the command in double quotes. That wrapping does no escaping, so any command that contains its own quotes breaks. The branch exists only so the tests can call openssl, and echo and exit in the CMD test, through CMD.ExecuteCommand on a non-Windows host. I'd rather keep the library as the Windows-only code it is, always using cmd.exe with "/c " + command. I don't want to try to make the shell quoting correct for a platform the product never targets. Once the check is gone, System.IO is probably no longer used in this file, so the using can go. The header comment also has to stop mentioning /bin/sh.

The tests that built certificates with CMD.ExecuteCommand("openssl ...") in both test projects need their own small helper. It should start openssl directly with the right working directory, wait for it, and assert that the exit code is 0. The cross-platform CMD test, which relies on "echo done> out.txt" and "exit 3", should go as well. Any remaining test of ExecuteCommand should run only on Windows and check two things: a zero exit gives true, and a non-zero exit or a missing working folder gives false.